Several control and handler names in the sticky-note app's forms are misspelled. The snooze form's button for going to alarm settings is btnSetArarm, and the note's context menu has ctmItmSetArarm, ctmItmPastTextFmt, ctmItmDaleteCancel and ctmItmDaleteDo, plus a local variable called secound. These typos make the code harder to search and read, and UI tests have to click controls by these misspelled names. I want them spelled correctly (Alarm, Paste, Delete, second). Runtime behaviour, visible text and layout must not change, and the tests should refer to the corrected names.

In the snooze dialog's designer code, the button that sends the user on to the alarm settings is declared, configured and added to Controls as btnSetArarm. Its Name property is the string "btnSetArarm", and its Click is wired to btnSetArarm_Click. In the code-behind, that handler sets SnzScnd to -1 so the caller knows to open the alarm settings. The name is a misspelling of "Alarm". The same slip appears in the note form's context menu as ctmItmSetArarm, next to ctmItmPastTextFmt and ctmItmDaleteCancel/ctmItmDaleteDo. The alarm-interval code also has a local called secound.

There are two ways to fix this. One is to change only the field names and leave the Name strings and handler names as they are. That would keep the mismatch alive, and the tests find controls by name string through Field and Click helpers, so half a rename would be confusing. I'll rename consistently everywhere: the field declaration, its instantiation, every property assignment, the Name string, the Controls.Add call, the designer comment header, and the event handler method together with the EventHandler that refers to it. Text such as "アラーム設定画面へ" and "アラームを設定する", sizes, locations and tab indices stay exactly as they are, so nothing a user sees changes.

The fragile part is the set of string references. Any test or code that looks up a control by its Name has to use the new spelling, or it will fail at runtime rather than at compile time. The tests currently call Click with "btnSetArarm", "ctmItmSetArarm", "ctmItmPastTextFmt" and "ctmItmDaleteDo", and all of them need updating. The compiler will catch a handler rename that was missed in the designer. It will not catch a stale Name string, so I should search the whole solution for "Ararm", "Dalete", "PastText" and "secound" after the edits. I should also check whether any .resx file keys off the old control names, since the form uses a ComponentResourceManager. Renaming secound to second is purely local to the interval calculation that feeds TimerSetOn and changes nothing else.

The menu rename needs the same care in the note designer. The ctmMnuRightClick.Items.AddRange list and the declaration, instantiation and Click wiring for each menu item all have to move together, and the matching handlers CtmItmSetAlarm_Click, CtmItmPasteTextFmt_Click and CtmItmDeleteDo_Click must be renamed in the code-behind. ctmItmDeleteCancel gets the same consistent treatment wherever it is declared and wired.

For tests, the existing UI tests are enough once they use the new names. The snooze-form test clicks btnSetAlarm and checks that the alarm settings form opens. The alarm tests click ctmItmSetAlarm and check the Tag substring and the timer interval. The paste test clicks ctmItmPasteTextFmt and checks the pasted text. The delete test clicks ctmItmDeleteDo and checks that the note is disposed and its files are gone. If these pass under the new names, both the wiring and the Name strings are correct.